The inspections project does not build cleanly. This file defines QuickFixCategory, QuickFixLevel, CursorActions and CheckConfigurationAttribute in the TelvoVan.VaCodeInspections namespace, and the project probably defines the same types elsewhere too, so the compiler sees conflicting or ambiguous definitions. Each of these types should have exactly one definition in the build: the one whose values the checkers are written against. The checker attribute should keep working with its current defaults.

This file declares the QuickFixCategory and QuickFixLevel enums, a CursorActions enum ending in none and to_the_left, the checker attribute whose constructor takes a category, registry key, defaultDisabled flag and a HardcodedSets value defaulting to VADefault, and a CheckConfigurationAttribute class that stores a description. The checkers are probably built against definitions of the same enums and attribute elsewhere in the project. That would leave the namespace with duplicate types, and the values the checkers rely on might not match the copies here. I want the other definitions to win. The least disruptive step is to wrap the duplicate blocks here in #if false, with a comment saying where the live definitions are, rather than deleting them outright or moving every checker over to these copies. I also rename the constructor parameter from hardcodedSets to sets, so the assignment to this.hardcodedSets no longer relies on the "this." prefix to tell the parameter and the field apart.

Something else must change with this. The attribute constructor uses QuickFixCategory and HardcodedSets as parameter types, so those enums need accessibility that is at least as broad as the constructor's. The QuickFixCategory, QuickFixLevel and HardcodedSets definitions therefore go from internal to public. Callers that pass the old parameter name as a named argument, hardcodedSets:, still need a look, because they would break after the rename. A test should check that the project compiles and that a checker tagged with the attribute without an explicit set still gets HardcodedSets.VADefault and QuickFixCategory.BestPractices.